The curtain wall polyline component wraps every parameter it registers in an explicit cast to IGH_Param. Each of those objects already is an IGH_Param, so the cast adds nothing except noise. It makes the registration code harder to read and sets a bad example for the similar components that are written beside it. The goal is to clean this file up the same way as the rest of the codebase, with no change in behaviour. The registered parameters, their names, access modes and order must all stay as they are.

In RegisterInputParams the component calls base.RegisterInputParams and then adds four inputs: a Param_Curve, a Param_Interval, a Param_Point, and a CurtainWall settings parameter. The settings parameter is the only optional one. In RegisterOutputParams it adds one ArchiCAD.PersistentParams.AC_CurtainWall output. Every one of these objects goes through an explicit cast to IGH_Param before it is passed to pManager.AddParameter. The Grasshopper parameter types implement IGH_Param, and the project's own CurtainWall and AC_CurtainWall are probably GH_Param-derived too. That means the conversion is implicit and the cast is redundant. It is the same pattern I am removing from the segment component and the frame settings component, along with other needless numeric casts elsewhere.

I just remove the casts and leave the object initializers alone. Name, NickName and Description all keep coming from the same Res keys, Access keeps its value and the order is unchanged, so the parameter indices stay the same and SolveInstance still reads from the same slots. I don't want to add a helper or change how parameters are constructed here. That would widen a cleanup into a refactor. One thing needs care: if CurtainWall or AC_CurtainWall did not derive from an IGH_Param type, dropping the cast would stop the build. The build will show that right away, and the sibling component has the same shapes, so I expect it to compile.

There is no runtime behaviour to test beyond what exists now. A useful check is that the component still builds, that it registers four inputs and one output in the same order and with the same access, and that the settings input is still optional.